Copied frame elements must get their framing mark on every piece: the main beam and each piece split from it. A copied element with no beam should be skipped quietly instead of breaking the whole marking pass. This keeps marks on copied and split framing correct.

Right now `SetFramingMark` passes each copied element's `FrameElement`, a `FramingBeam`, straight to `frameMarker.SetFramingMark` along with its `StudsType`. The marker probably now expects a source of beams that it can ask for a document's instances. That fits other code, which calls `GetAllBeams(doc)` on managers. Meanwhile `FramingBeam` uses `GetBeamAndSplittedBeams(doc)` to get its main instance plus its split pieces, as the custom-join binder now does. So a bare `FramingBeam` no longer fits what the marker expects.

I could make `FramingBeam` implement the provider interface itself. But that would bring back a `GetAllBeams` member on it, right after the binder moved away from that name. Instead I'll add a small private sealed adapter in this class. It wraps the `FramingBeam` and forwards to `GetBeamAndSplittedBeams`. If the wrapped beam is null, or that call returns null, it returns an empty list. That way a copied element with no beam marks nothing instead of throwing. I still need to check the exact `SetFramingMark` signature in `FrameMarker`. A test should confirm two things: a split copied beam gets all its pieces marked, and a null `FrameElement` does not break the loop.